In Cookie Tap, when several cookie pieces reach a player's catching area in the same frame as the last candle on that side, the score keeps rising past the number of candles. The candle collection may also run off the end of its row. A player whose candles are all lit should score no further: extra pieces still get caught and destroyed, but the final score should equal the row size exactly. The game should then move to the Result scene cleanly, with that score and no exceptions.

Right now CTCatchingArea goes through every small cookie. For each one whose position falls inside its collider bounds, it bumps ScoreP1 or ScoreP2 and calls CTCandleCollection.Spawn for that side, with no check at all. Spawn indexes aboves[aboveCounter] or belows[belowCounter] and then increments. So once the counter hits the array length, another caught piece indexes past the end. When four pieces arrive together on the last candle, the score overshoots the candle count and the extra pieces probably throw.

I want Spawn to be the one authority on whether a side still has room. It will return false when that side's counter is already at or past its array length, and true after lighting a candle. The catching area then increments the score only when Spawn succeeds. The other option is to clamp the score in the catching area against CandlesPerSide, but that keeps two counts that can drift apart, and it does nothing to protect the array index. The collect sound and c.Dest() should still run for every caught piece, so the surplus pieces vanish as usual. The upper side needs the same treatment, and any other callers of Spawn still need a look.

The test has to build the exact race. P1 taps normal cookies until its score is three short of the row, with nothing in the air. Then it taps two cookies at once, which gives six pieces. It lands two pieces, then the other four in a single frame. It asserts the score reaches CandlesPerSide minus one, then that a single Result load has p1Score equal to CandlesPerSide and judgment 1, and that no exceptions occurred.